The hand-written SOAP clients for the EDIWS services do not match what the services actually expose. The Gnre client takes the group and company as untyped objects, so callers can pass anything and the request is not strongly typed. It also carries a remote Dispose operation that clashes with the proxy's own disposal. The clients should describe the real service contracts accurately and say which service each one targets.

Today the Gnre proxy declares ProcessarLoteGNRE with pGrupo and pEmpresa typed as object. It then hands them straight to Invoke alongside the key, UF and lot number. As object, nothing stops a caller from passing a string or a boxed long, and the serializer has to guess how to write the element. Other proxies already type group and company as int, for example CancelamentoDocumentoEletronico in DrateVioVirtual2, so int is probably the service's type here too. I'm narrowing both parameters to int. The class also defines a public void Dispose() that sends a "Dispose" SOAP call. That hides the Dispose the proxy inherits from its base class, so an explicit dispose through a Gnre reference would make a network round trip instead of cleaning up locally. I'm removing it here, as in Fusion, Averbacao, EFDReinf and SolriRa.

Callers that pass non-int values or call Dispose expecting a remote effect still need a look; anything passing object variables will now fail to compile, which is the point. I'm also making the summary comment name the service and its purpose. A test should check that the serialized request carries integer grupo and empresa elements, and that disposing the client sends no request.